In the return-slip list screen, the local variable that holds the absolute index into RetSlip1 is called ipage, both in the paint routine and in the tap handler. It is not a page number. It is the row position across all pages (row within page plus (Now_Page - 1) * Tate). The name misleads anyone reading or changing the paging or selection logic, and it sits right next to Now_Page. Please rename it so it says it is a row index. Behaviour, drawing and tap toggling must stay exactly as they are now.

The paint routine loops ii from 0 to Tate. For each screen row it computes ii + (Now_Page - 1) * Tate and stores the result in a local named ipage. If that value is below Ret_Max, it indexes RetSlip1 with it to choose the background colour from SW (1/11, 2, 22, -1, else white) and the text colour (white for 1/11/22, black otherwise). Then it draws TAG, HINMEI, KINGAKU, the SIABI date and the 返却済 or 未出庫 marker.

The tap handler does the same calculation from hyo, the screen row taken from e.Y / iHeight. It stores the result in another local also called ipage, then flips SW between 0 and 1 or between -1 and 11, repaints, and refreshes plFill.

The problem is only the name. ipage reads as "page index", but the value is an absolute row number into RetSlip1. The comment above it even says so, with the example that page 2 with 7 rows per page starts at row 7. Anyone touching paging could easily mix it up with Now_Page or add another page multiplication. I'm renaming it to iRow in both places. That matches the existing i-prefixed style (iHeight, iWidth), says what the value is, and reads well against the comment.

I thought about pulling the shared calculation into a helper, since both methods compute hyo/ii + (Now_Page - 1) * Tate. That would be a behaviour-neutral refactor too, but it goes beyond the task. The tap handler also checks the bound before assigning, so merging the two would change its shape. A plain rename keeps the change mechanical and easy to check.

There are no edge cases in the sense of behaviour change. Every use of the old name, including the array indexes, the assignments in the toggle, and the bound comparison against Ret_Max, has to be renamed consistently. If any one is missed, the build fails instead of the screen misbehaving. Both locals are scoped to their own method, so renaming one does not affect the other. I still need to search the file for any other local or field called ipage or iRow, so the rename doesn't shadow something or leave a stray use behind. The surrounding variables (kin, strbuff, color, hyo) stay as they are.

Nothing outside this file should change, because these are method locals. I'll confirm with a search that nothing else relies on the name.

For testing, the build itself covers most of the risk. A quick manual check should confirm that identical behaviour remains. On page 1 and on a later page, rows should paint with the same colours and text as before. Tapping a row should toggle the same RetSlip1 entry (0↔1, -1↔11) while rows at SW 2 or 22 ignore taps. Tapping below the last row on the final page, where the index reaches Ret_Max, should still do nothing.